The arena builder is hard to read and easy to break. Net height, antenna and post positions are typed as bare numbers (2.43, 0.5, ±4.5, ±5.5) that repeat court dimensions kept elsewhere, so moving the net or posts means hunting for copies. Several locals have misleading or cryptic names: a rotation angle called `z`, a seat offset called `pi`, the gallery height called `u`, the jumbotron height called `BB`. Please make the net, antennas and posts follow the shared court dimensions and give these locals descriptive names. The built arena must look exactly the same as before.

Right now `NET_Y` is the literal 2.43 minus 0.5, which gives 1.93 m, the middle of the net sheet under a top tape at 2.43 m. The side tapes and antennas sit at z = ±4.5, and the posts and padding sit at ±5.5. The cable from the end of the net to each post is placed and sized from that 5.5 together with `NL / 2`. These values describe the court, not the arena's decoration, so having them as loose literals means the arena can drift away from whatever the rest of the game treats as the net and post positions.

I'll build these from the shared `COURT` dimensions. `NET_Y` becomes `COURT.netTop - COURT.netHeight / 2`. That keeps the meaning "centre of the sheet" in the expression instead of a precomputed 0.5. It also lines up with the sheet itself, which `NetGrid` builds 1.0 m tall. The antenna loop uses `±COURT.antennaZ` and the post loop uses `±COURT.postZ`, and the cable's position and length come from `COURT.postZ - NL / 2`. `NET_Y` is a `const`, so `netTop` and `netHeight` must be compile-time constants as well, or this won't build. I need to check that, and also check that they really are 2.43 and 1.0, and that `antennaZ` and `postZ` are 4.5 and 5.5. If any of them differ, the arena moves, and that is not what this task is for.

I'm leaving some literals alone on purpose: the lower tape at 1.455, the cable height 2.41, and the 2.6 m post cylinder at y 1.3. They are tied to the net height, but they are hand-tuned offsets from it rather than plain court dimensions. Folding them in now would mean choosing new formulas, and I only want changes that produce the same numbers. The comment on `NET_Y` still mentions 2.43 m. That stays true as long as `netTop` is 2.43.

The renames target names that actively mislead. In the net sheet loop, `z` holds ±π/2 and is passed to `RotateY`, so it is an angle about Y and `yaw` fits. In the stands, `pi` is a seat's offset along the row and reads like π next to `Mathf.PI` calls. `along` says what it is, and the SEG gap test keeps the same arithmetic. `u` is the gallery height, and later it feeds the wall flag height through `Mathf.Max(u + 4.5f, BB)`. Renaming it `galleryY` makes that line read as intended. `BB` becomes `JUMBO_Y`. It is used for the jumbotron box, the `Xy` local function that places points on its faces, and as the lower bound for the wall flags, so every use has to change together. The same kind of cleanup is going through other files, for example the `jd` helper becoming `AddPoint`. Comments that name an old identifier need updating too, as that KEYS comment does.

Shadowing is the edge case to watch. `along`, `yaw`, `galleryY` and `JUMBO_Y` must not clash with anything already in scope in those methods. A `yaw` already exists in the stands code (`fans.Seat(at, yaw, ...)`), but that is a different block from the net loop. Still, I need to confirm the net `foreach` is not nested inside a scope that already declares `yaw`, because C# rejects that.

For verification, a test should build the arena and compare transforms against the current build. The net meshes should sit at y 1.93. The side tapes and antennas should be at z ±4.5. Posts and padding should be at ±5.5, cables centred halfway between `NL / 2` and 5.5, with cable length `5.5 - NL / 2`. The jumbotron should be at y 13, and the wall flags at `max(gallery + 4.5, 13)`. Seat positions should be unchanged, including the gaps near multiples of SEG. A snapshot of all child names and positions before and after is probably the simplest way to check this.